When a receive document is created from an imported invoice, its year, month and date are each taken from a separate reading of the current day. If the import runs across midnight, or across a month or year boundary, the year and month used for numbering can disagree with the stored DocumentDate. Each document should get one consistent date so numbering and filing stay correct.

Right now the INSERT into Document passes Date.Today.Year, Date.Today.Month and Date.Today as separate parameters. Each one reads the clock again. So in the rare case where the clock passes midnight between those reads, DocumentYear and DocumentMonth can point at one period while DocumentDate holds the next. The number is computed as IFNULL(MAX(DocumentNumber), 0) + 1, filtered on DocumentYear and DocumentMonth. A mismatch would therefore place the document in the wrong numbering series for its date. I want to capture the date once in a local, today, inside the branch that creates the document, and derive all three values from it. The rest of the insert stays as it is.

The local goes inside the Else branch, once per invoice. That way each document is consistent in itself, and I don't pin one date for a whole long batch. A test can't easily force the midnight crossing. The existing import tests should still pass, checking document counts per shop and the numbering. I'm also tidying those tests by pulling the repeated count query into one small helper.